The controller actions across the API layer share a needless pattern. They await ResponseAsync or PerformLogin, store the result in a local variable such as result or response, and return that variable on the next line. This happens in VoiceServiceController, AuthController, the CloudBase collection controller and the user policy controllers. It adds noise and makes the actions look like they do extra work. I'd like these actions to return the awaited call directly. Routes, status codes, audit behaviour and responses must stay exactly as they are.

Each action in VoiceServiceController (List, Load, ListProvisionedVoiceServices and the provisioned-service load) awaits ResponseAsync on a library task. It assigns the outcome to a local named result and then returns result. Nothing is done to the local between the assignment and the return. The same two-line shape appears in AuthController for Login, LoginUsingHash, the login helper, Refresh, Register, Unlock, Delete and ChangePassword. It also appears in the CloudBase collection Load and List actions and in the privilege and key-page assignment actions. The local adds nothing, so I want to collapse each pair into a single return of the awaited expression.

I'm keeping the await and not returning the Task straight from ResponseAsync in a non-async method. The methods are declared async Task<IActionResult>. Dropping async would change how exceptions surface and would touch signatures across many controllers, which is more than a tidy-up should do. Returning the awaited value keeps behaviour identical. Every argument passes through unchanged, including the identifiers dictionaries, auditAction and cmsRecordType. That matters for the audited login and assign paths. I also have to keep the argument order for LoadProvisionedVoiceService (callRegionId first, then voiceServiceId). The existing comment notes that this is the reverse of the route order.

The existing comments stay where they are, since they explain intent rather than the temporary variable. There is no new logic to test. Any existing controller tests should still pass unchanged, and they should confirm the status codes and, for login and assign, that audit entries are still written. I'll also look over the other controllers being touched for the same pattern so the style ends up consistent.